Two bugs in SystemsManager. Exiting a dungeon does nothing while the player is actually in a dungeon, because the check only passes on the world map. Also, the delayed skill path always runs the same animation instead of the callback and delay the skill requested. Both should behave as intended.

ExitCurrentDungeon guards its body with CurrentWorldState == WorldState.WORLD_MAP. That is backwards: the dungeon exit logic (MapManager.IsIdle, excluding the "prologue" and "campaign" quests) should only run when the state is WorldState.DUNGEON. I'm flipping the comparison and leaving the quest-name exclusions alone.

The skill delay method takes a function name and a delay, probably from its parameters (they're in scope at the StartCoroutine call). It records mCurrentlyInUseSkill, bumps numCallsToDelay, and starts DelaySkillWait. But the coroutine ignores both values. After waiting for the camera zoom and the following wait loop, it hardcodes DoAnimation(), so SkillCallback1 and the other callbacks are never reached. I'll pass func and delay into the coroutine and finish with Invoke(func, delay). That keeps the zoom wait and still honours the caller's timing and target. Invoke resolves the method by name, so a misspelled func is only reported at runtime, not at compile time. Callers still need a check that they pass valid method names. A test should confirm the named callback fires after the zoom ends and after the delay, and that exiting works in DUNGEON but not on WORLD_MAP.